Typing a name into the empty row just below the items table does not become a new record on save. The save SQL should include an INSERT for that name into public.st_items, so users can add items by typing under the existing rows.

The test class drives the sheet with Run, which takes scripted steps such as "type" and "macro", and then checks the printed output. Other tests here cover visible rows and field editing. None of them covers a cell typed under the last row of the table. What I need is for a value typed at C4, which is probably the first blank row under the table's data in this fixture, to count as a new row, and for GetSaveSQL to then emit an insert. Which code handles growing the table and generating INSERT statements still needs a look in the other files.

The test should assert the exact statement, INSERT INTO public.st_items (name) VALUES ('plum');, preceded by a line feed. That checks it starts its own line and lists only the name column, with no blank columns for the fields left empty. It relies on C4 being the cell right below the data, so I should confirm the fixture layout. Quoting is easy here because "plum" has no apostrophe.